The SPA02 part-selection dialog no longer builds against the current SOLRIFEN.UI controls library. The library has renamed its control edit modes, grid support styles and toolbar button identifiers. Names such as `LabelText` are also ambiguous now that more namespaces are imported. The dialog must compile again and behave as before:
- the query filters stay editable;
- both grids show plain, ungrouped data;
- the check-all, uncheck-all, add and delete toolbar buttons still trigger the same actions.

Other SPA screens are being moved to the same names, so this dialog needs to match them.

The dialog currently sets `ControlEditMode.Edit` on its filter controls: the two checkboxes `cbxSpa` and `cbxBNA`, the supplier selector `qsVdr`, and the text boxes `tb_vspaname` and `tb_spa`. It sets `GeneralGrid.eGridSupportStyle.Normal` on both grids, `dgvSpaList` and `dgvSelectedItem`. In `GetButtons` it registers `ToolButton.buttonSelectAll`, `buttonClearALL`, `buttonNew` and `buttonDelete`, and the toolbar click switch branches on those same identifiers. The library these come from now uses different member names, so every one of these references fails to resolve.

The sibling SPA04 screens are being moved the same way. Their filter controls go from `Edit` to `AnyEdit`, and their toolbar buttons use English names such as `Add`, `Save`, `Delete`, `Help` and `Close`. I want this dialog on the same vocabulary. The filters become `ControlEditMode.AnyEdit`, which keeps them editable whatever mode the form is in, as they are now. The buttons become `CheckAll`, `UncheckAll`, `Add` and `Delete`, in both `GetButtons` and the switch. The order in `CommonButtons` stays the same, so toolbar layout and the item indexes cast back to `ToolButton` keep matching. The self-defined buttons "ReCheck" and "Choose" are untouched.

The grids are the one place where I have to pick a meaning rather than just a new spelling. Both grids are flat lists: parts from a query on top, selected lines below. Neither uses grouping. `NotSupportGroupData` states that directly, so I set it on both. I still need to confirm in the library that it gives the same rendering as the old `Normal`, with row numbers, edit-on-enter and hidden undefined columns all unaffected.

For name clashes I add a file-level alias for `SOLRIFEN.UI.UserControls.EventAndDelegate` and aliases for `LabelText` pointing at `QUADEDOR.Global.LabelText`. I could fully qualify each use instead, but that scatters long names through the code. The SPA04 files being moved also gain a `using LabelText = QUADEDOR.Global.LabelText;` alias, so I follow that. I put the `LabelText` alias both at file level and inside the namespace block. The inner one takes precedence over the outer. It may be redundant, but I should check it builds cleanly and does not trigger an unused-using warning.

The delete branch of the switch probably sits further down the method. I need to find it and change it from `buttonDelete` to `ToolButton.Delete`, or it will still fail to build or, worse, stop matching. The `Add` branch depends on `selectedGrid` being "T" for the part list or "B" for the selected lines, and that logic must stay intact. Any other place in the file or its partial class that uses the old button or edit-mode names needs the same treatment. I should search for the old names rather than trust the hunks I touch.

For verification, the project must compile with no leftover old identifiers. A manual or UI-level test should open the dialog and confirm several things:
- Check All ticks every BS cell and Uncheck All clears them.
- Add acts on whichever grid was entered last.
- Delete removes from the intended grid.
- All five filter controls accept input in every form mode.
- Neither grid offers grouping.